Tapping the character only ever plays one of the first seven clips in its animation list. The eighth clip, "diantou", can never be picked. Tapping should be able to choose any of the character's eight clips, so every animation can be seen.

In Boy, a raycast hit on the character picks an index with UnityEngine.Random.Range(0, 7). The int overload excludes the upper bound, so the index runs from 0 to 6. Anim[index] is then played, and "diantou" at the eighth slot is never reached. The fix is to raise the exclusive bound to 8 and update the comment to say 0 to 7.

I could use Anim.Length as the bound so it follows the array automatically. I'm keeping the literal for now. The comment names the exact index range and the tests name the exact clip set, and Anim probably needs a look to confirm it holds exactly eight entries so index 7 stays in range.

In JobTests, the tap test should be renamed to describe eight clips. Its allowed set should include "diantou", so a roll of 7 doesn't fail the assertion. The test still checks the Raycast Boy log line and that the played animation belongs to the set.